An image object in the drawing library has two faults. If its metafile was never loaded, Draw crashes instead of leaving the image out. When it is saved to XML, DrawingOrder is written in the current culture. On machines that use a comma as the decimal separator, the value then fails to read back, because reading expects a ".".

Draw checks only mIsVisible and then passes mMetafile to DrawImage on the engine's Graphics. If the metafile is null, for example because loading failed or nothing was assigned, DrawImage throws and probably takes the whole redraw down with it. I'd rather skip drawing that one object. So I'll also require mMetafile to be non-null in the same condition. Anything that should instead show a placeholder for a missing image is a separate decision.

The XML export passes DrawingOrder.ToString() to CreateImageObjectNode. The existing comment already notes that writing uses the current culture while reading uses ".". The fix is to format with CultureInfo.InvariantCulture so the written form matches what the reader expects. I'll need to check that System.Globalization is imported in this file. Other objects' serializers probably have the same issue and still need a look. I'll update the comment too. The Substring problem on names without "_" stays as it is.

Tests should cover two things. First, a fractional DrawingOrder should round-trip through XML under a comma-decimal culture such as de-DE. Second, Draw on a visible object with a null metafile should not throw.